The registry table tests repeat the same setup in every test. Each one builds an empty capture with a C drive and an empty registry, saves it to a temporary file, and resets the global configuration so a build would open that file. The copies are already drifting in layout and will drift in content as more tests arrive. The test file also carries an unused-looking import, a fully qualified Guid, and an explicit identifier wrapper where a plain directory name should do. The tests should read as intent only, with no change to what they check.

Two tests in this class do the same thing before they reach their real point. RegistryParse_FoldsTheRedirectionSegmentSpelledInCapitals and SetComponents_GivesAppIdOdbcDriverAndServiceKeysTheirFilesComponent each create a DiffFile, give it a TLocalDrives with drive 'C', and attach an empty TRegistry. Each then serializes it with TSerializer<DiffFile> to capture.mgp under _folder. Each clears SystemData.MsiTemplate, sets GeneralConfiguration.PackageType to Msi, nulls DiffFileModel, points DiffFileLocation at the file, and calls TargetConfig.Load. Only the first test adds registry content between those steps. The second writes the block out again with the same order of lines. The order of the configuration assignments must stay exactly as it is, because later calls depend on that global state.

I will split the setup into two helpers, because it has two natural seams. The first builds the bare capture, and a test adds keys to it. The second saves the capture and loads it the way opening it for a build does, then returns the path, since both tests pass that path to TablesManager.Parse. One combined helper that took a callback for registry content would also work. It would read worse, though, and the first test needs to hold on to the HKEY_LOCAL_MACHINE key it builds. Keeping the pieces separate lets the second test shrink to a single call to Load(NewCapture()).

Load is an instance method because it needs _folder. NewCapture and the existing AddKey stay static. Both tests write to the same file name, but each test class instance gets its own Guid-suffixed folder, so there is no collision. The Dispose method still deletes the folder recursively.

I also want to tidy three smaller things. System.Guid can become Guid, assuming System is already imported at the top of the file, which it probably is given the other uses. In SetComponents, DB.Component.AddRecord currently receives new Identifier("TARGETDIR", false). I want it to take the plain string "TARGETDIR". That relies on AddRecord accepting a string for the directory, through either an overload or an implicit conversion. I still need to check which one exists and that it yields the same non-primary identifier. If it does, Identifier is the only thing drawing on MSILayer.ColumnDataTypes, and that using can go. If something else in the file still needs that namespace, the using stays.

Behaviour must not change. Both tests still expect Parse to throw TypeInitializationException, which is how they reach the point where DB tables are populated. The first still reloads the saved XML to check that the WOW6432NODE segment was folded. The second still builds file records and components for app.exe, drv.dll and svc.exe. The helpers should therefore keep the same side effects in the same order, and the assertions stay as they are.

What the tests should pin down does not move: the capitalised redirection segment is normalised in the saved capture, and AppID, ODBC driver and service keys get their files' components. After the cleanup I will run the class to make sure both still pass. That run matters most for the AddRecord call, where a different identifier form would show up as a component mismatch. Any new registry test should start from NewCapture and Load rather than copying the block again.